The enemy spawn point manager no longer fits the rest of the gameplay code. It still creates a scene GameObject for every spawn point. It reads area and obstructor data through members that have changed. It judges "off screen" against a single view with a fixed margin, so in multiplayer an enemy can appear inside another player's view. The manager is also not wired into dependency injection. I want it working again: spawn points filtered by safe areas, obstructors and every player's view, wave patterns aimed at a given player, and gizmos that still show blocked points and areas.

Today the manager keeps a list of spawn points, and each one is a GameObject carrying an EnemySpawnPoint component. It reads each point's position from its transform and gets the owning player from a lowercase playerIdentity field. When a player is removed it calls Destroy on that player's points. Safe areas become Rects built by hand from the area's transform, width and height. Obstruction is asked through IsObstructed. The view check asks screenBoundariesManager.IsPositionOutOfBounds with a 1.9 margin on both axes. GetRandomSpawnPointPattern reads targetIdentity, targetLocation and enemyCount from the WaveConfiguration. The random picker sorts points by distance to whatever FindObjectOfType<PlayerDataNET> finds.

Most of this no longer matches the code around it. I plan to make spawn points plain objects. Each will hold a position, a player identity and a pattern, and will be constructed directly with the location, the identity and EnemySpawnPointPattern.North, since Straight becomes North. Every position read then goes through GetPosition(), and removing a player's points only takes them out of the list. With nothing in the scene, there is nothing to destroy. Areas will provide their own ToRect(), Center and Size, so the manager stops doing its own rectangle arithmetic. Obstructors answer IsObstructing(point). The distance sort will use GameplayPlayer instead of PlayerDataNET.

The biggest change in behaviour is the view test. A single out-of-bounds query with a margin assumes one camera. I will instead ask for every screen boundary and count a point as out of view only when no boundary reports it within bounds. That way no player sees an enemy appear. If the manager is null the method still returns false, so neither picker returns a point, and the doc comment stays accurate. One edge case is different: a manager that exists but has no boundaries makes every point count as out of view, because Any over an empty set is false. I want to be sure that is acceptable while players are still joining.

For GetRandomSpawnPointPattern I will pass the target identity and target location as arguments instead of reading them from the wave config. The number of points kept will come from NumberOfEnemiesPerSpawnForCycle. The sort is still ascending by distance and the loop still drops from the far end, so the nearest points survive. A count of zero or below still leaves an empty list. Every caller of this method has to change to pass the identity and location, and I still need to find those callers. I will also mark Construct with [Inject] so VContainer supplies the map position provider and the screen boundaries manager. Registration in the lifetime scope probably needs a look as well.

The gizmos used to pull an EnemySpawnObstructor off each point's GameObject. Points no longer have one, so I will route the check through IsObstructedByObstacle and colour a point green when any registered obstructor blocks it. For areas, the old test asked whether an obstructor's GetLocation fell inside the rectangle. That goes away. The new test is whether any obstructor blocks the area's Center, which is a slightly different question, and I will word the comment to match.

Tests should cover these cases. A point inside one player's bounds but outside another's must be rejected. Removing a player must drop only that player's points. The pattern method must return only points for the given identity, nearest first, trimmed to the per-cycle count. Points inside a safe area's rectangle, or blocked by an obstructor, must never be chosen.